The test helper that sets up a database currently does the whole job in one step: it adds and launches the database, then creates the admin person "Ivanov" with a department and an engineer position. A new PostgreSQL file-archive test attaches its own database under a different name and also needs that same person. It should be able to create the person without duplicating the org-unit setup.

Today the tail of the setup method waits for the database to start and asserts that it is Launched. It then calls CreatePersonAsync with PersonLogin and PersonPassword, builds a "Design" department under DOrganisationUnit.ROOT_ID and an "Engineer" position, and places the person on that position. All of this runs against the fixed Database name. The new PostgreSQL test attaches a database named by its own field after running newDatabase.sql and calling AddDatabase3Async with a file archive. It then needs a logged-in person who can create a project. The person-creation steps exist only inside the method that also adds the database, so they can't be reused.

I'll move those four steps into a protected static helper that takes the admin API and a database name and returns the DPerson. The existing method will finish by calling it with Database, so current tests behave exactly as before. I'm passing the name as a parameter rather than relying on the Database field, because the PostgreSQL test works on a different database. A shared base-class method also avoids copying the org-unit setup into the new test. The new test should show that a person created this way can log in with PersonLogin and PersonPassword, and that its Id works as the project creator.